The saved disease record stores hiZombifiedPopulation as a double, but the public property that exposes it is a float. That breaks the rule that each property's type must match its record field. The field should be a float everywhere so the value saves and reads back consistently.

The comment on the property block says each property's type must match its record field. hiZombifiedPopulation breaks this. Its getter casts diseaseData.hiZombifiedPopulation to float, which tells me the record field is a double. In the update loop I reset that field to (double)0 and add (double)(H2Z + I2Z + D2Z) for each country. The property then narrows the result on every read. I could keep the double and keep casting, but that leaves the mismatch the comment warns against. So I am making the record field a float. That lets the getter return it with no cast, and the loop resets and accumulates in float.

The record field's declaration has to change along with this. I also need to check whatever serializes or reads that field, including any external code that touches diseaseData, so nothing still expects a double. Precision could matter because I now sum many countries in float. Still, the property already exposed the value only as a float, so anything that reads it through the property sees no loss beyond what the property already imposed, though diseaseData itself is also passed to SPDiseaseExternal.DiseasePostLocalUpdate_Cure right after the loop. A test should confirm that hiZombifiedPopulation survives a save and load round trip, and that after an update it equals the sum of H2Z, I2Z and D2Z across all countries.